The Excel file-format adapter stops compiling once ReviewManager's GetDocument and GetReview gain a second overload whose first parameter is also a reference type. Every call here that passes a bare null for the transaction becomes ambiguous: PrepareDocument, the marked-up contents download, and the three GetParagraphText overloads. The adapter should build again and keep reading documents and reviews outside any transaction, with no change in behaviour. The Word adapters and the prepare queue code have the same problem and need the same treatment. The stale ExceptionManagement import should go as well.

Today the adapter fetches documents and reviews through _bsMgr.ReviewManager and passes null as the first argument, meaning "no transaction". PrepareDocument calls GetDocument(null, documentId). The markup path calls GetDocument and GetReview with null, and one of those calls carries an inline comment naming RdbTransaction. The three GetParagraphText overloads each load the document only to read its ModificationCount before handing off to _mapGenerator. None of these calls depend on a transaction. They just want a plain read.

The reason for the change is that GetDocument and GetReview now probably have a sibling overload whose first parameter is another reference type. A bare null fits either overload, so the compiler cannot pick one and refuses to build. The fix is to make the intended overload explicit by casting the null to RdbTransaction. That keeps exactly the call the code made before, so runtime behaviour does not move. The inline comment on the markup call already names the type, so I can drop it once the cast says the same thing in code.

I considered two alternatives. One is named arguments. That only helps if the parameter names differ between the overloads, and it is less obvious to readers. The other is to add a parameterless convenience method on ReviewManager. That widens the manager's surface and spreads the change into other places. A cast is local and mechanical, and it matches the pattern I am applying in the Word adapters and the queue-processing code, which make the same null-transaction calls. RdbTransaction lives in Selnomex.Tara.BusinessServices.Rdb, so this file needs that using directive. Selnomex.ExceptionManagement looks unused here, so I am removing that import. I still need to confirm nothing in the file resolves through it before deleting it.

Edge cases are few. The cast does not change what gets passed, so null-document handling stays whatever it was. This adapter dereferences document.ModificationCount without a null check, and that stays as it is. I also need to catch every bare-null call in this file, including any GetDocument or GetReview call outside the hunks I am editing. Elsewhere in the project, any other caller that passes a literal null to these methods will hit the same ambiguity. A full build is the real check, and the other files changing alongside this one are the ones I already know about.

For tests, the important point is that the overload choice has not moved. A test should call GetParagraphText and the markup download for an Excel document and confirm that the document and review are loaded with a null transaction, the same way as before. The returned paragraph text and the markup output should match what the adapter produced before, for the same ModificationCount.